The custom-mode video mix test builds four source clips but gives them only two distinct pictures, green and yellow alternating. Sources are now told apart by content hash, so the clips collapse to two, and the test no longer checks separate, non-repeating results over four real sources. It should again.

VideoMixCustomModeMakesSeparateResultsWithoutRepeats writes four clips into the 素材 folder with VideoAsync, 3 seconds each. Today the colour is picked with index % 2 == 0, so 片段0 and 片段2 are both green and 片段1 and 片段3 are both yellow. Once sources are counted by content hash, each matching pair probably has identical bytes and counts as one source. ImportDirectoriesAsync would then see two sources, not four. The "without repeats" check then either fails or tests much less than it claims.

The smallest fix is to give every clip its own picture, indexing into green, yellow, red and blue. I am not adding noise or other per-file variation because a plain colour is what VideoAsync already takes. I still need to check that VideoAsync accepts red and blue. I will leave a short comment saying why the colours must differ, so nobody goes back to alternating them. The assertions that follow should stay the same. They need a look, though, in case they depend on the count of distinct sources.